The block race and block jump games misbehave in several visible ways. When the second block in a row wraps past the right edge, it can land outside the lane range. Two misses in quick succession can leave the wrong-hit background colour stuck on the screen. Outside guide mode, the player block slides past the edges instead of stopping there. In guide mode, touching should carry the block to an edge and stop it. Blocks should stay inside the lanes, the background should always return to its normal colour, and the player should stop at each edge.

I start with row generation. Both controllers place the second block three columns to the right of the first. When that goes past `mXRange.y`, they fold it back with `mXRange.x + (mXRange.y - pos2)`. The comment even works the example through: pos 0 gives -3, which is off the -2..2 lanes. I want a wrap that continues from the left edge, `mXRange.x + (pos2 - mXRange.y - 1)`. With it, 3 maps to -2, 4 to -1 and 5 to 0. Every result is in range and differs from the first block's column. I also increment `mCount` per row. It probably never advances at present, though I still need to check what depends on it.

The stuck background comes from how the miss flash is started. `OnPlayerTriggered` calls `StopCoroutine("ChangeBackgroundColorAsync")` and then starts the flash through the IEnumerator overload. A string stop only ends coroutines started by name, so an earlier flash keeps running. The second flash also captures `mCamera.backgroundColor` as its "old" colour while the first flash is still showing the wrong colour, so it restores the wrong colour. Starting by name makes the stop actually work. That alone is not enough, because the restored colour is still read at the wrong moment. So I record the camera colour once in `Start` and restore that. I prefer this to tracking a handle to the running coroutine, because the code already uses a named stop and only needs a matching start. I apply the same fix in both the race and the jump controllers.

In `PlayerBlock.FixedUpdate`, the method returns early when guide mode is off. That skips the edge-stop logic that follows, so arrow-key velocity from `Update` carries the block past the edge. I will drop the early return and keep the flag handling for guide mode only. In guide mode, a touch goes through `MoveToRight`/`MoveToLeft` instead of setting velocity by hand, so the target edge is known and the block stops there. A comment already notes that both flags compare against the same `mXStop`. I need to confirm that the stop still behaves correctly at that point.

The block will stop in the physics step after it crosses the edge, so it can overshoot slightly. The tests should allow a small margin: at or past -2 but above -2.2, and mirrored on the right.

For the shared race/jump test, I want to check several things. All trigger items sit within -2..2 in local x, at least one item has type 1, and the paired blocks are in different columns. After holding LeftArrow, the player's x velocity is zero at the left edge. Two quick misses flash the wrong colour, and the original colour is back after 0.3 seconds. A separate test checks guide mode: the block reaches the left end, and after a touch it reaches the right end.